The phone-deal password check control, like many other screens and controls, still fetches its label and result texts through the old resource localizer. Translations should come from the single charting translation service that the rest of the application is moving to, so that language switching and missing-key handling behave the same everywhere. While in this control, the account lookup is configured through a property whose name is unreadable, so nobody can tell what it turns off. That setting should read clearly. The visible texts, colours, keys and check behaviour must stay as they are now.

The control currently sets its phone-pass label and check button caption in ApplyLocalizedTexts through Resources.Localizer.GetString. When the check runs, the result label gets one of three texts from the same call: AccountIncorrect when no account is selected, PasswordCorrect when the password verifies, and PasswordWrong otherwise. Success uses the theme's TableValueUpForeColor, and both failures use the fixed Color.FromArgb(232, 101, 102). The constructor also sets userSelector.AccountLookup.axbm to false. What that member controls is unclear from its name alone.

I plan to route every lookup through Charting.Localization2.Translate, passing the same "UserControl.AccountPhoneDealCheckCtrl.*" keys, so the existing resource entries keep working. I won't add a local helper or wrapper here. The same swap is being made across many other screens (file selector, message boxes, error and comment screens, theme export), and one direct call pattern keeps the sweep mechanical and easy to grep. I still need to look at how Translate handles a missing key compared with GetString, because a difference there would change what users see. For the lookup flag I will use the readable member, UseAllItem, keep the value false, and keep it ahead of the IsActive override. The rename has to land in the AccountLookup class and in all its other callers, or the build breaks.

Nothing else in the logic moves. The null guard on userSelector before RefreshTooltip stays, and so do the colour choices and the PasswordVerifier call. A test should check three things. First, each of the three result states sets the translated text for its key along with the expected colour. Second, ApplyLocalizedTexts fills both captions. Third, the account lookup in this control is built with the "all" option off, which its new name suggests the flag controls. Checking with the application language switched would confirm the texts update.